Selecting an object that carries AddRot, AddSca or AddPos in the attribute panel does not hook up its rotate, zoom or move controls. The lookup expects children named "Rotate(Clone)", "Zoom(Clone)" and "Move(Clone)", but the widgets under the grid entries are named plainly. Those controls should bind to the selected object again so users can edit its transform.

When an object is selected, AttributeUI walks the children of prefabGrid. For each "Rotate", "Scale" or "Move" entry whose matching component (AddRot, AddSca, AddPos) is on the object, it activates the entry. It then calls Set with the ui_rotate, ui_zoom or Test_ found by transform.Find. The names it searches for end in "(Clone)", which Unity only gives to instantiated copies. The widgets under the entries are probably named plainly now, so Find returns null and GetComponent throws. That exception stops the loop, so later entries are never wired either.

The fix is to look up "Rotate", "Zoom" and "Move" by those plain names. I could search by component type instead, but the rest of the loop already matches children by name, so I keep the same style. I still need to check the actual child names under each grid entry. A test should select an object with all three components and confirm that each control binds without errors.